Across the gameplay scripts, null checks on Unity objects are written as explicit `(bool)` casts, such as `if ((bool)componentInParent)`. This is noisy and inconsistent with idiomatic Unity C#. Existence checks should be written as plain `if (obj)` conditions, including in the cut-blade animation event redirector. Behaviour must stay exactly the same.

In `ConstructionRecycleMachineCuterBlade_CutAnimationEventRedirector`, each of the three animation event handlers looks up `ConstructionRecycleMachineCuterBlade` with `GetComponentInParent`. It forwards the call only if `(bool)componentInParent` is true. The cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for a destroyed object. Writing `if (componentInParent)` calls the same implicit operator, so the meaning does not change. I keep relying on the implicit operator on purpose. Switching to `!= null` or `is null` would also be a valid-looking option, but the pattern-matching form skips Unity's destroyed-object check, so it could change behaviour.

This is a mechanical cleanup, and it has to be applied the same way across the other scripts that use the cast. That includes compound conditions joined with `&&` and the `(bool)this` check that precedes listener invocation in DreamAlarmClock. No test needs to assert anything new. The check that matters is that the project still compiles and that the animation events still reach the blade.